When one run of "Convert downloaded files" includes more than one GL file, only the first GL file comes out right. The GL map is probably loaded once per run, and the first GL file changes the shared map indexes. Every later GL file in the same run then gets the wrong heading line and the wrong output columns. Each GL file in a run should get the same headings and columns as it would if it were converted alone. The same run should also write every voucher of an AP file, including the last row when that row has no line break at the end.

For AP, the conversion routine in frmIXTALIA2AscendMain reads the shared IXTALIACommonHeadings.MapFilesNdxAR as loaded. The heading loop runs from index 1 to index 2, and the map walk starts at index 0. For GL, the routine rewrites that same shared array in place. It moves the start index into slot 2 and sets slots 0 and 1 to zero, so the headings run from 0 up to the old start and the map walk starts at 0. The comment there already says the change stays after the call returns.

That is the cause. If the map is not reloaded between files of one run, the second GL file sees a MapFilesNdxAR that has already been rewritten. Rewriting it again copies the zeroed slot 0 into slot 2, so every index becomes 0. The heading line then has only the first name, and the map walk starts at 0 as though nothing were wrong. The output is shaped wrongly, and nothing reports an error. Today's test converts each GL file in its own call. That probably hides the problem, since each call sets up the maps again.

My fix is to give the routine its own index array, MapNdxAR. For AP it points at the shared array unchanged. For GL it is a new array of {0, 0, start}, taken from MapFilesNdxAR(0). The heading loop and the map walk both read from MapNdxAR. I considered two other options. One is to save and restore the shared array around the GL branch, but every early exit would then need to restore it, and a missed path brings the bug back. The other is to reload the map for each GL file, but that only works around the mutation and costs extra reading. Nothing else needs the rewritten values, so keeping them local is the smallest correct change. The AP branch aliases the shared array instead of copying it. That is fine because the routine only reads from it. The comment in the map walk also has to name MapNdxAR.

There are two edge cases. For GL, the upper bound is now always the start index as loaded, which matches the first-file behaviour exactly. The map walk still runs to UBound of othMapNmAR, and empty-named entries are still skipped, as before. I am not sure whether an AP file after a GL file in the same run ever shared a map. With this change that order is harmless either way.

The test helper Convert has to take more than one file. I am changing its parameters to a ParamArray of type and name pairs, and each pair becomes one entry in lstFTPFileIn. Existing three-argument calls still compile and behave the same. An odd number of arguments would fail on indexing, which is acceptable in test code.

The test should run a single conversion of an AP file and two GL files. The AP file's last row has no trailing line break and an amount of 30.5. After the run, the GL control file counter should read 2. The AP header file should hold its heading line plus two vouchers: the first voucher number and the next one, with the totals formatted as 20.00 and 30.50. The AP line file should carry accounts 6400 and 6500. The existing per-run GL checks then confirm that the second GL file has the full headings, just like the first.